The player test suite covers only a few behaviours, so several camp and player rules can regress without anyone noticing. These rules need pinning down. Holding triangle should drop a player out and leave the seat free to take again. Nobody may join away from camp or once the herd timer has run out, and at most four players may join, with only one on the keyboard. The tent should open only after the right tutorial step, and triangle should close it without changing anything. The right stick should turn the player without moving them. Nobody should move at the end. The pause menu should refuse to save during the tutorial and should show the controls. The camera should go back to the camp target when two players are in. Error output from every test should also be kept, not just from the last test that finished.

The suite runs each test against a camp built in code by `Characters.LoadCamp`. It drives it with the `Key` and `Pad` helpers and steps it with `PlayerLoop.RunFrame`/`RunFrames`. The constructor swaps stderr for a fresh `StringWriter`, and a test writes that buffer to `/tmp/wt7err.txt` only as its last statement. So if an assertion fails, or a later test overwrites the file, that test's error output is gone. Before replacing `errors`, I'll have the constructor append whatever the previous instance collected to a second file that builds up over the run. The per-test write stays at the end of each test, and each new test ends with it too.

The opt-out test is where the fixture falls short. It holds Escape for 110 frames and expects player 1 to be gone, `MapChooser.player1Dead` set, `playersactive` back to 0, the Join prompt on the HUD active, and a `Player1body` object present. The leave path probably runs through the death script and the HUD, so the object builder must give them what they touch: `death.character` set to the model, a `deadModel` created under the holder, `death.weapon` for melee characters, and `playerHud.firstbase` on a "Base" child of the HUD. I'd rather wire these in the shared builder than patch them per test, because every later test that ends a player's life will need them. Pressing Space afterwards has to bring player 1 back, which shows the seat really was released.

The join test checks the guards in order. Setting `MapManager.targetMap` to 3 should block a join. So should a started herd with `HerdSystem.time` at 0. With the time at 100 and the map back at 0, pressing Space twice must give exactly one player, so the keyboard never takes two seats. Then I attach four pads and press Action2 on each. Only three more can fit, so the count must stop at 4, players 1 to 4 must all exist, and player 1's `Actions.Device` must be null because it is the keyboard.

The tent test sets the farmer and starts with `TutorialQuest.objective` at 10. There, Q must leave `p1SettingsBox` false. At 40, Q opens the Player1Settings `CharacterSelect`, and one press of A must make `chosen` equal 2. Escape has to close it: the flag goes false, the object is destroyed, `playerOne` stays 1, and the player keeps its `Survivor` component. Together these show that closing with triangle applies nothing.

For the right stick, I push `RightStickY` to -1 for 30 frames. The yaw should end within 10 degrees of 0 or 360, and the position within 0.1 of where it started. With `TheEnd.fin` set, a full left stick must not move the player. After clearing the flag, 30 frames must move x by more than 0.5, so the freeze is known to come from the flag and not from a stuck controller.

The pause test checks that the controls box opens and closes on Space. It also checks that the save entry has a material named "grey" while the tutorial is unfinished, and that choosing it leaves `SaveLoadMenu.save` false with `PauseScreen.paused` still true. The camera test joins a keyboard player and a pad player. It then asserts that `SmoothFollow2D` targets `/Map/CameraTarget` with a distance of -30.